The COM interop declarations for the Windows Script Host shortcut interfaces use `MethodImplOptions.InternalCall | MethodImplOptions.InternalCall`, naming the same flag twice. This is noisy, looks like a mistake, and probably triggers analyzer or compiler warnings about redundant operands. The attributes should carry each option once so the interop file reads cleanly and matches the tidy-up going on across the project.

In the `IWshRuntimeLibrary` interface declarations, the `FullName` getter, both `TargetPath` accessors, and `CreateShortcut` carry a `MethodImpl` attribute that ORs `InternalCall` with itself. A bitwise OR of a flag with itself gives the same value. So the attribute already means exactly `MethodImplOptions.InternalCall`, and runtime behaviour is just that flag. The duplication is only redundancy, and tools probably flag it.

I will reduce each occurrence to a single `MethodImplOptions.InternalCall`. I will keep the `DispId` values, the `MarshalAs` BStr and IDispatch annotations, the `In` parameter markers, and the `_VtblGap1_4` placeholder exactly as they are, because the vtable layout and dispatch IDs must not move. I am not dropping `MethodImpl` altogether, even though COM interfaces often work without it. That would be a larger change than this cleanup needs. The other files get the same kind of tidy-up: unused usings, `string` over `String`, and unqualified `Path` and `UninstallKey`. No logic changes anywhere. A smoke test that creates a shortcut through `CreateShortcut` and sets and reads `TargetPath` should still pass unchanged.